Stand-alone components are styled with the left bordered map panel look, even though they do not sit in the left panel. They should get the map's right-panel appearance instead, so they match where they actually appear and look consistent with the rest of the map.

In this enumeration most component kinds are aliases of a few base styles. LeftPanel, SideMenu, Expander, LayersTree, DynamicLayer and StandAlone all currently equal MapLeftBorderedPanel, so whatever resolves a style from the value gives StandAlone the left bordered look. That alias is the cause. The lightest fix is to point StandAlone at MapRightPanel, which already exists as a base style. A separate lookup for stand-alone components would duplicate what the aliasing already does.

Because these are aliases, anything that switches on or compares against MapLeftBorderedPanel will stop matching StandAlone. Anything keyed on MapRightPanel will start matching it. I still need to check those call sites for behaviour beyond styling. Name lookups on aliased values are ambiguous, so code that turns the value back into a name should be checked too. A test should pin down that StandAlone equals MapRightPanel, and that the other left-panel aliases still equal MapLeftBorderedPanel.